Every place that reads a value out of a response or event parameter dictionary has to write the key as an explicit byte cast, such as (byte) 1, instead of a plain number. This clutters the login, character and UI handlers and the item, equipment and formation views, and it makes lookups by numeric key harder to read and check against the server's key layout. I'd like callers to pass the key as a plain small integer literal, such as 1 or 14, and still get exactly the same lookups and values as today.

Today every read in GameManager goes through TryReadDic with the key cast explicitly to byte. Examples are OnSendSignal reading keys 1 and 2, the authentication handler reading keys 1 to 7 into chars, pay, trade, packageUrl, isGlobalServer, serverId and serverName, the role-entry handler reading keys 1 to 8, and OnOpenUiNode and Ui_打开视图 reading graph type and node name. The views follow the same pattern: the equipment detail view reads keys 0, 3, 4, 7, 9, 14 and 15, the item and formation lists read keys 0 to 13, and the formation detail view calls the static form GameUtils.TryReadDic with keys up to 19. The dictionaries are keyed by byte, as the Dictionary<byte, object> out types show, so the cast is what the helper currently requires to match those keys.

The need is ergonomic, but it matters for correctness too. The key type has to line up with the dictionary's byte keys. A caller who forgets the cast and passes an int is a real risk if the helper ever ends up comparing an int key against byte keys. It is probably safest to make the helper's key parameter accept a bare literal and end up as a byte lookup, so a plain 1 always means byte 1. Whether the helper is generic over the key, or how it is declared now, still needs a look before I touch the call sites.

The main alternative would be to keep the casts and add named constants per handler. That would be more churn and would not remove the noise at every site. Fixing the helper's signature lets every call site shrink to a literal with no change in meaning. It also covers both the extension form and the static GameUtils.TryReadDic form, since they are probably the same method. C# converts an in-range integer constant to byte implicitly, so literals from 0 up to 19 bind without a cast once the parameter is byte-typed.

The edge case I care about is overload resolution and generic inference. If any overload or type parameter would let the literal be inferred as int, the lookup could quietly return false. Then every out value would be default: null strings, false flags, zero ids. Handlers such as 道具详情视图 do not check the result, and 装备详情视图 dereferences a and b directly, so a silent miss would show up as blank popups or null references rather than a compile error. Key 0, used for ObjectId reads, and the enum reads like QualityTypeCode and ItemEquipmentType need the same binding.

Beyond GameManager, every caller across the client has to be updated together: the equipment, item, formation and detail views, and probably more files I still need to search. Any call site passing a non-constant int variable will not convert implicitly and will need its own cast or a type fix. I will grep for remaining (byte) casts in TryReadDic calls so the style is consistent and nothing mixes the two forms.

A test should pin down that a Dictionary<byte, object> populated with keys 0, 1 and 19 is read correctly by literal keys. It should cover string, int, bool, IList, nested dictionary, ObjectId and enum out types. It should check that the return value is true for present keys and false with default outputs for absent ones. It should also cover both the extension and the static call form.